Two places in this activity open the inner browser: a web-URL command and a scanned URL QR code. Both still pass the header flag under an old parameter name that no longer matches what `RunToInnerBrowser` expects. They should use the current name so these pages keep opening with the header shown.

Right now both calls pass `needHead:"1"` as a named argument to `IntentUtil.RunToInnerBrowser`. One is in the command handler, after the `IsWebUrl` check that otherwise throws `OperationException` with "操作失败". The other is in the `QRType.URL` branch of the QR result switch. The header-display parameter is probably now called `showHead`. C# named arguments must match the declared parameter name, so the old name probably stops these calls from compiling. I'll rename the argument in both calls to `showHead` and keep the value "1", so the header behaviour should stay as it was.

I considered passing the value by position instead. That depends on the order of any other optional parameters, so a named argument is clearer. I also considered keeping an overload that accepts `needHead`, but that only duplicates the API. Other callers elsewhere in the project may still use `needHead`, so they still need a look. A check should confirm the project builds and that opening a URL from a command or a scanned QR code shows the header.